Several test classes carry their own copies of the same gallery setup and close-without-saving helpers, and this picture-drop test borrows them from the gallery test class. Shared test plumbing should live in one common place so test classes stop depending on each other.

Right now the picture-drop test calls GalleryTests.WriteXml to lay down albums.xml and GalleryTests.CloseWithoutSaving to shut the form. Those are public statics on another test class. WriteXml creates the gallery's xml folder and writes the file. CloseWithoutSaving sets askToSaveBeforeExit to false and closes the form. Meanwhile RegistrationTests has its own WriteGallery and CloseForm, and ListViewExTests has its own ShowAlbum, each repeating the same directory creation and flag setting. Pointing everyone at GalleryTests would remove the copies but would tie unrelated test classes to that one. TestUtil already holds NewGallery, ShowMainForm and Set, so the helpers belong there.

I move WriteXml and CloseWithoutSaving into TestUtil with the same bodies, delete them from GalleryTests, and switch every caller over, including the other album-tree tests and the registration and list-view tests. Behaviour must stay identical. This test should still get the three size labels, 200 x 100, 600 x 300 and 900 x 450, and close without a save prompt.